The C# scripts still go through Boo.Lang.Runtime helpers for ordinary checks and casts: RuntimeServices.ToBool around bool results and RuntimeServices.Coerce for a string lookup. This adds a runtime dependency and dynamic dispatch we don't need, and it makes the code hard to read. The scripts should use plain, statically typed C# and behave exactly as they do now.

In languageManager, translate wraps Hashtable.ContainsKey in RuntimeServices.ToBool and converts the looked-up value with RuntimeServices.Coerce to string. OnGUI wraps GUI.Button's result in ToBool too. ContainsKey and GUI.Button already return bool, so ToBool does nothing useful there. The table entries are probably all strings, so a direct (string) cast should do the same job as Coerce. If a non-string value ever turns up, the direct cast throws, and I'd rather see that than have it converted silently. Once those calls go, nothing in this file uses Boo.Lang.Runtime any more, so its using directive can be dropped.

The showfps Help button uses the same ToBool wrapper, and the other GUI scripts have redundant casts and empty GUILayoutOption arrays, so I'll clean those up in the same pass. CraneManager still calls Runtime.RuntimeServices.SetProperty, which is a separate issue and needs a look later. A test should check that translate returns the stored string for a known key and falls back as before for a missing key, and that clicking the flag button still switches the language.